On the warehouse details page in second-use mode, tapping the region selector pushes the region picker, and the page runs its leave-page handling as if the user were done. This prematurely checks or saves the half-filled form. Choosing a region should leave the form untouched until the user actually leaves.

Right now OnDisappearing in WarehouseDetails returns early only when _isSrcond is false. Otherwise it goes on to inspect warehousename.Text and whatever follows. The trouble is that Xamarin fires OnDisappearing not just when the page is popped but also when another page is pushed over it. So regionTap's Navigation.PushAsync(new CustomerRegion()) triggers the full leave logic mid-edit. OnAppearing already reads Globe.Region when the user comes back, so the picker round-trip is meant to keep the page alive.

I'll set a private flag to true just before pushing CustomerRegion, make OnDisappearing skip its work when the flag is set, and clear the flag at the start of OnAppearing. That way a later real back navigation still runs the checks. I'm choosing this over inspecting the navigation stack because the stack ordering during disappear is unreliable. A test should confirm that picking a region triggers no leave handling, and that going back afterwards still does.